After a phone is removed from a saved contact's phone list, the list should show only the phones that are left, both as a snapshot and when enumerated directly. There is no test that checks this, so a regression in removal or enumeration could go unnoticed.

I want a regression test for removing one phone from a contact that has been fetched back through the connection. I add a person with two phones, 555-0101 and 555-0102, call AddContact with the Firm scope, and load the result with GetContact. I then remove the first phone through found.Phones.Remove. The check compares the phone numbers from a ToList of the phones against just 555-0102. A snapshot alone could look right even if live enumeration of found.Phones goes wrong after a removal. For example, the collection might still yield a stale entry, or iteration might fail. So I also loop over found.Phones and assert Single inside the loop.

The loop body checks the count rather than the current item, so its value depends on the loop running at all. Since the list should hold exactly one phone, it runs once. How Phones is backed is something I still need to check, because that decides whether iterating after a Remove is where a failure would actually appear. Only this test is needed. No production code changes with it.